The foreach loops over recipe ingredients in the hidden-object processor call each element `entity`. In this codebase that word suggests a game entity, so the loops that reset counts, spawn hidden objects, load progress and save progress are harder to follow than they should be. Each loop variable should be named for what it actually holds, so readers can tell at a glance that these are the recipe's ingredients. Behaviour must stay exactly the same. This is part of a wider cleanup of vague loop-variable names.

Each of the four loops in HiddenObjectProcessor runs over recipes[currentRecipe].ingridients or recipe.ingridients, and each element is an ItemPrice named `entity`. The first loop zeroes count when no saved state is loaded. The second creates a hiddenGameObject for each ingredient whose count is 0, using typeName as spriteName. The third loop is in the load path and sets count to 1 or 0 depending on whether the saved data has a field named by typeName. The fourth adds a field with value 1 for each ingredient whose count is not 0. The logic is correct, but the name says nothing about what the loops iterate, and elsewhere `entity` means other things.

I'm renaming the loop variable to `ingredient` in all four places and leaving the logic alone. I'm keeping the misspelled `ingridients` field name. Renaming it would touch the recipe type and probably serialized data, which is well beyond a readability pass. Its typeName values are also used as field names in the saved progress, so those keys must not change.

The same kind of rename is happening in sibling classes. In TerrainBuyWindow, `i` becomes `item`. In StoreInc, `face` becomes `material`. In FlowersProcessor, `entity` becomes `setting`. In TownShop, the `mode` flag becomes `lookupOnly` and `o` becomes `slot`, with the doc comment updated to match. I need to check that the new name doesn't shadow or clash with any local or field in the same scopes.

No new test is needed beyond confirming the project compiles. If anything is pinned down, it should be a save/load round trip for a hidden-object recipe, showing that ingredient counts and the saved keys come back the same.